The classic program and the WPF program each keep their own copy of the editor options: copy/move method, duration method and default time-zone source. The names have drifted apart. The time-zone option that means "use the selected calendar's zone" is named after the program's settings, which is misleading. I want both programs to share one set of option names, with names that say what they mean. The combo boxes should keep showing friendly text. Copy/move, duration and time-zone edits in the WPF editor must behave exactly as before.

Today the WPF editor picks its branches from its own enum members. The copy/move switch has a case for CopyMoveMethod.Relative, where a move only shifts the start time in place and a copy goes through CopyOrMoveEvent. The duration branch tests for ChangeDurationMethod.LongerShorter before calling ChangeDuration with the amount, direction and time type. Three time-zone checks compare Settings.Instance.DefaultTimeZoneSource against TimeZoneSource.Bulk_Edit_Calendar_Events_Settings. Whenever that test passes, the code uses SelectedCalendar.TimeZone or removes the time zones. So the member's name points at the program's settings while its effect is the calendar's zone. That naming is the real confusion, alongside the duplicated definitions.

I am moving the shared enums into Base, so the classic program's helpers and this editor read the same types. The classic combo boxes show text that differs from the member names, such as "By Amount", "To Date" and "To Calendar". I am putting that text on the members through Display attributes, which Enums.GetEnumValue resolves, rather than keeping two enum sets and a mapping between them. A mapping layer would be one more thing to drift. Under that scheme the members become CopyMoveMethod.ByAmount and TimeZoneSource.Calendar. For consistency I am renaming the duration method member to ChangeDurationMethod.ByAmount as well. I still need to check where ChangeDurationMethod ends up defined. The new EventCreatorHelper already uses TimeZoneSource.Calendar to mean the calendar's zone, which matches the behaviour here.

The edits in this file are pure renames. The conditions around them stay exactly as they are. Time zones are removed only when the source is the calendar, the start zone is Default, and either UseDifferentEndTimezone is off or the end zone is Default as well. Other places may still refer to the old names and need checking: XAML bindings or item sources that list these members, and the Settings serialization of DefaultTimeZoneSource. If that value is stored by name, a saved value of the old member would probably stop loading after the rename, so that path needs a look and possibly a fallback.

Tests should pin down a few things. A move by amount must still only shift the start time and not go through CopyOrMoveEvent. With the calendar as the source and both zones Default, RemoveTimezones must be called. A non-Default start zone, or a different, non-Default end zone, must prevent that call. The by-amount duration branch must still call ChangeDuration. On the classic side, GetEnumValue must map each display text back to the right member.